Mouse-wheel redirection misbehaves on multi-monitor setups where screens have negative coordinates, and it can throw on 64-bit processes. The DisableDoubleClick setting set in the designer is also lost. Wheel scrolling should reach the window under the cursor, and the designer should keep the setting.

The WM_MOUSEWHEEL handler builds a POINT from message.LParam.ToInt32(), taking the low word with & 0xffff and the high word with >> 16. Masking the low word makes x always non-negative, so a cursor left of the primary monitor, at negative x, becomes a large positive x. WindowFromPoint then finds the wrong window or none, and the wheel message is not redirected correctly. Also, ToInt32() on a 64-bit IntPtr throws OverflowException if the value doesn't fit. I can read the value once with unchecked((int)LParam.ToInt64()) and cast each word to short, which sign-extends both coordinates. That is what the GET_X_LPARAM and GET_Y_LPARAM macros do. Cases to test are a cursor at negative x and at negative y, and a large LParam in a 64-bit process.

Separately, DisableDoubleClick is [Browsable(true)] but marked DesignerSerializationVisibility.Hidden, so a value set in the Properties grid is never written to the designer file. Changing it to Visible, with DefaultValue(false), makes the designer write the property only when it is true.